When the place-name replacement or the place-name save fails, the work is rolled back but the exception is swallowed. Callers get no signal that nothing was saved and may assume success. Both failures should reach the caller so it can report or handle them.

Right now both blocks catch System.Exception, roll back, and return normally. In the first, `context.Rollback()` undoes both the delete and the insert of the replacement. In the second, `transaction.Rollback()` means none of the place names are persisted. The caller sees the same outcome as a successful run, so data loss goes unnoticed and nothing tells anyone to retry. The rollback itself is right; swallowing the exception is the problem.

I'll keep each rollback and add a bare `throw;` after it. Using `throw;` rather than `throw ex;` keeps the original stack trace. I'm not wrapping the exception in a new type, because that would change what callers have to catch for no real gain. Callers that relied on the silent return now have to handle exceptions, so the call sites of these methods still need a look. The variable `ex` stays unused. A test should force a failure during the insert and check two things: the exception propagates, and no rows, neither deleted nor inserted, have changed.